The method that reads STATUSFLAG from bcd_storage for a given MFG_NO and PACKING keeps a separate exception variable whose only job is to copy the caught exception before rethrowing. This adds clutter for readers. It should be tidied without changing the error messages callers see.

Right now the method declares `Exception exm` at the top. Each of its two catch blocks assigns the caught `e` to `exm` and then builds the new exception from `exm.Message`, prefixed with strMfg, strBox and the "系统或数据库异常" text. The local variable never outlives those blocks in any useful way, because the catch parameter already holds the same object. The extra assignment only makes a reader check whether `exm` is used later, which it is not.

I will drop the declaration and use `e.Message` directly in both catch blocks. That keeps the thrown message text exactly the same. I am not changing the wrapping behaviour or adding the inner exception, because callers may depend on the current message and exception shape, and that would be a separate decision. No other code references `exm`, since it is method-local. A test would only need to confirm that a failing query still produces the same message format for both the select and the follow-up call.